Three problems in the desktop client need fixing. When a user types a file name without an extension in the Save dialog, the dashboard should be saved with the ".evrelor" extension that Open reads. At present the save tests only cover names the user typed in full. When two dashboard windows are open, each window's page should receive the answers to its own requests; answers must never go to the other window. Every top-level menu's popup should also measure and paint under Mono without failing. All three come up in normal desktop use.

The save test currently names its targets with Engine.TempPath(".mstr") and derives the prompted path with Path.ChangeExtension. Its only check on the save target is that the saveToEVRELOR request contains the chosen path. So it proves that whatever the user types reaches the engine unchanged. It never shows that the file can be opened again. Open reads ".evrelor", so a save to ".mstr", or to a name with no extension, produces something the user cannot reopen from the app.

I want the test to type bare names and expect the dialog to add ".evrelor". Both the menu save and the save offered by the close prompt go through this path. I will take both paths from Engine.TempPath() with no extension, which may need an overload or a default; I should check that. I will assert on saved + ".evrelor\"". The closing quote matters because it pins the end of the JSON string in the request, which rules out a doubled or extra extension. On the production side the save dialog probably needs a default extension that is added automatically. I still need to see how the dialog is configured.

The second need concerns several windows. Page calls such as loadRecentEVRELORFile come from one window's browser, but the answer may be delivered through whichever window the app holds as current, probably mCurrentDashboardWindow. After New Dashboard the second window most likely becomes current, so a request from the first window is the case that goes wrong. I will route each answer to the window whose page asked, rather than patch the current-window bookkeeping. Bookkeeping would still be wrong whenever focus moves between a request and its answer.

The test opens a second window with the New Dashboard menu. It waits until that window is visible and no longer first-loading, then asks from the first window and then from the second. Before each call it counts the load answers in both browsers, meaning scripts that begin with evrelorApp.serverResponse("load","evrelorApp.start". Afterwards it expects the count to go up by one in the asking window only. Counting before and after, instead of checking absolute numbers, keeps the test independent of any load answers that arrived while the windows started. The temp ".evrelor" file is deleted at the end.

The third need is menu painting under Mono. Opening real popups in a test is awkward and would block on interaction. Mono's popup window does two things when it opens: it calls CalcPopupMenuSize and DrawPopupMenu on the current ThemeEngine. I can reach that engine by reflection through the internal System.Windows.Forms.ThemeEngine type and its static Current property. Then I call both methods against a Graphics from an 800 by 800 bitmap. The calls must run on the UI thread through desktop.Ui. I will draw every top-level menu right after the View menu's checked states and the dataset panel toggle have been exercised. That way checked items and the real current state are drawn too. Whatever in the menus currently fails to paint then has to be fixed in the menu construction itself.

The test file also needs System.Drawing and System.Reflection. Other tests in this change set move to separate home folders and get sturdier waits, but that does not affect these three checks.